Equality and inequality comparisons between pointer-like values in the interpreter only work when both sides are null (address "*0"). Two values that point to the same non-null address compare as unequal. Comparing any two addresses should give the correct equal or not-equal result.

In SO_Get_IsEqual_Result and SO_Get_IsNotEqual_Result, the early branch fires only when both _memoryAddress and the right operand's inner variable MemoryAddress are the literal "*0". Only then does IsEqual set BoolValue true and IsNotEqual set it false before returning. Two equal non-null addresses skip this branch and fall through to whatever code follows, which probably treats them as different. The null-only check looks like a placeholder that never got widened.

The fix is to compare the two address strings directly. Null against null still matches because "*0" equals "*0", so that case keeps working. I want both methods changed the same way so they stay consistent. I should check what the fall-through code returns, so that mismatched addresses still give false for IsEqual and true for IsNotEqual. Tests should cover null versus null, the same non-null address, different addresses, and null versus non-null, each for both operators.